When the power-saving option is toggled, the camera's post effects are not updated the way they should be. Toggling power saving at runtime should refresh the effects on each camera, so the visuals match the new setting without extra steps.

Right now the camera component registers OnChangeOption with OptionManager.onChangeSavePower when it is set up, and removes it again when the instance is torn down. Changing power saving therefore only calls OnChangeOption. Probably that handler does not do the full effect refresh. RefreshEffects is the routine that rebuilds the effect state, so the power-saving event should call it directly. I still need to check that RefreshEffects has a signature the event accepts.

The subscription and the unsubscription have to change together. If only one changed, the teardown would try to remove a delegate that was never added, and the other handler would stay attached after the instance is gone. The GlobalFog ignoreExport registration stays as it is. I also need to look at whether anything else still uses OnChangeOption or whether it becomes dead code. A test should toggle power saving at runtime and check that every live camera's effects update. It should also check that a destroyed camera no longer receives the callback.